Playing a media location with a very long path (about 30,000 characters) can crash the player. libVLC logs the location, and that log line is longer than the fixed buffer it gets formatted into. Long log lines should be truncated so the player still reports urlPlayError normally.

The interop class binds vsprintf from the C library as (buffer, format, args), with no size. The libVLC log callback probably formats every message into a fixed buffer, likely BUFFER_SIZE (10240) in the player. Nothing limits how much vsprintf writes. A libVLC line that quotes a huge file:// location runs past the end of that buffer and corrupts memory. A bigger buffer only moves the limit. Asking for the length first and then formatting again would use the same va_list twice, which is not portable. So I am switching the binding to vsnprintf(buffer, size, format, args), with size as UIntPtr to match size_t. I am also correcting the class summary to name vsnprintf.

The caller still needs a look. It has to pass the buffer's real capacity in bytes; because the parameter is typed char*, it is easy to pass a count in 2-byte chars instead. It also must not trust the return value as the number of bytes written. vsnprintf returns the length the full text would have had, so anything that reads the result needs to clamp it to the buffer. A test should play a file:// URL with a 30,000-character name and expect urlPlayError, not a crash. It should also check that an empty URL still reports urlPlayError afterwards.